Snapping puzzle pieces together misbehaves. When a dragged group snaps into place next to a matching piece, its depth changes, so pieces can end up at the wrong layer or flicker in front of or behind others. When groups are joined, the wrong group seems to be treated as the one being replaced. Snapping should line pieces up in X and Y only, and merging should carry over the correct group.

In the snap branch, snapPos is built as par2.position plus a column/row offset scaled by offsetPuzzle, with -5 added on Z. So the target depth becomes the neighbour group's Z minus 5, not the depth the dragged group was meant to keep. The parent is then lerped toward it with t = backTime * 10, and Z is clamped to at most 5 afterwards. The XY offset is right, but the depth jump is not wanted. I'll build snapPos from par2's x and y plus the offsets and keep the existing snapPos.z. That is the value set earlier in the method, which I still need to check so the kept Z is meaningful on the first frame. Keeping the Vector3 addition and only changing the constant would still tie depth to par2, so I won't do that.

In the merge code, groupIndex is parsed from parent.name, but oldParent is taken from base.transform.parent. Those can differ, so whatever is later done with oldParent (probably reparenting children and removing it) hits the wrong group. I'll use parent for oldParent so it matches the group whose index was parsed. A test should check that a snapped group keeps its Z while reaching the right XY, and that after a merge the right "par_" group is gone.